Trays in the built test scene appear on screen from the start instead of staying hidden and sliding in from the right when a step opens them. Only the hair tray is set up to start hidden. The colour wheel's swatches also never show their own colour on the main image. The scene should behave like the game, so tests exercise the real slide-in and the real swatch colours.

Right now Tray<T> builds a UIPanel with m_HiddenOffset set to 300 on x, but leaves m_HideOnStart off. So every tray except the hair tray sits visible at start. The hair tray is only hidden because its prefab sets m_HideOnStart by hand afterwards. I'd rather set m_HideOnStart in Tray<T> itself, so every tray starts hidden and slides in. The hair tray prefab can then just call Tray<RalvovikTrayController>, and its doc comment no longer needs to call out the hiding. Once trays animate in, tests that tap tray tiles straight away will hit tiles that are still moving. The painting, necklace and sticker helpers need a short wait before their first tap. A default-selection flow test should check that the tray slides in and puts the item on.

The colour wheel item's m_MainImage is a plain quad, so its material colour never follows ItemColor. Adding a GrayScaleColorSetter to it should make the image take the item's colour, though I still need to check how that setter applies it. The wheel test should then assert that the main image's renderer material colour matches the chosen ItemColor.